Across the SBLogic calculators, the three out values of MI_SBL_GET_NYUIN_PERIOD are caught in locals with misleading or unrelated names: cnt, m_st and m_en here, and elsewhere names like nyuinStartDate or Algo_Past_Rece_info. A reader can't tell which value is the whole-month count that the 12-month test reads. The locals and comments should say what each value actually means, using the same names in every caller, with no change in behaviour.

In this CalcHP_Core I call MI_SBL_GET_NYUIN_PERIOD with out m_st, out m_en, out cnt, but only when HO_FLAG holds. The print path then depends on IS_NYUIN() and !(m_st < 12). The name m_st reads like a start month, and the comment calls it the "inpatient period start value". In fact the first out is the number of whole months in the stay. The sibling callers show the same confusion: names like nyuinStartDate and nyuinEndDate, a comment about out order not matching names, and Algo_Past_Rece_info. I'm settling on nyuinMonths, nyuinDays and nyuinNissuu for the first, second and third outs in every caller, so the 12-month test plainly reads nyuinMonths. I'm renaming, not reordering arguments or touching MI_SBL_GET_NYUIN_PERIOD's signature. The other callers already depend on its current order, and the day-count callers compare the third out against 14 or 21.

The logic stays as it is. If HO_FLAG is false, nyuinMonths keeps its initial 0, the < 12 test holds, and the record takes the else branch. I'll update that comment and the HOKEN_IF comment so they speak of 12 whole months. This is a pure rename, so the existing tests should pass unchanged. To pin down the meaning, a test should check that a stay of exactly 12 months takes the print path, 11 months does not, and HO_FLAG false always falls to the else branch.